The sensor text validator rejects any text longer than one character. Both the default and a caller-supplied pattern like a character class match only a single character, so real names such as "Skin 12" fail. Validation should accept text made entirely of allowed characters, including empty text.

Today SensorTextValidator wraps every pattern as ^(?:pattern)$. The default constructor passes the printable ASCII class from space to tilde, so it accepts exactly one character, and the existing comment even says longer strings fail for lack of a quantifier. Callers such as the analyzers pass a character class of usable characters, so they get the same one-character limit. The fix I want is to repeat the group inside the anchors, ^(?:pattern)*$. Then the whole input must be made of matches, which for a class means every character is in it. I am putting this in the wrapper rather than asking callers to add their own quantifier, since the class-of-characters contract is what callers already rely on.

One consequence is that empty input now matches. I accept that and will say so in the TextPattern summary. The default constructor's comment needs rewriting too. A test should show that "Skin 12" passes with the default and with a tab/LF/CR-plus-printable class, that an empty string passes, and that a string with a non-ASCII "é" fails the printable class.